The join-and-count routine that merges PDFs, builds the summary and stamps page numbers is hard to follow because its local names do not say what they hold. The summary heading is called `SU`. A per-folder set of bookmarks is called `mark`, even though `Mark` is a separate type. The summary reader is `SSreader`. The helper that saves the page-numbered document is named after the summary. I want these names to describe their roles, with the comments kept in step, so the code is easier to review and maintain. The merged output must stay exactly as it is.

The routine works in several stages. It reads the translated "Summary" heading into a local called `SU`. It seeds `Sets` with a `MarkSet` holding one `Mark` for that heading. It then walks the directories, building a `MarkSet` per folder in a variable named `mark`. Later it opens the rendered summary through `SSreader`, takes the first mark as `mSU` and fixes its page count. It stamps "(i + 1)/addedPages" with `_xFont` and `_xStringFormat`. Finally it hands the PDFsharp document to `SummaryCount_Pdf_Byte_Array`, which saves it, re-reads it with iTextSharp and attaches bookmarks. The logic is sound, but almost every name in this chain points the reader the wrong way.

The worst case is `mark`. It is a `MarkSet`, yet a few dozen lines later the same method has a real `Mark` for the summary entry. Calling the per-folder set `dirSet` separates the two and says it belongs to a directory. `SU` reads as an abbreviation with no clear meaning, and it is used in three places: the first bookmark, `NewMark(1, ...)` and `Summary_MainTitle(...)`. Calling it `summaryTitle` makes those call sites self-explanatory. `SSreader` and `mSU` become `summaryReader` and `summaryMark`. The font and format become `numberFont` and `numberFormat`, since they exist only to draw page numbers. The underscore prefixes also suggest fields, which they are not.

The helper's name is actively misleading. It does not produce a summary. It serializes the page-numbered document and copies it through iTextSharp so bookmarks can be added. I'm renaming it `Numbered_Pdf_Byte_Array`, with its parameter `numbered` and its stream `numberedStream`. The comment just above the call names this helper, so it has to change in the same edit, or it will point at a function that no longer exists. The comments about the two-pass summary rendering do not name these locals, so they can stay as they are.

I considered going further: lifting these local functions into methods, or splitting the summary pass out of the big routine. Either would change capture and ordering, because `summaryTitle` and the sets are captured by the nested helpers. That makes a behaviour change possible in code with fiddly page arithmetic, such as the summary being rendered again when it spans more than one page. A rename-only pass keeps the risk close to nil and makes a later restructuring easier to read.

The renamed helper and captured locals are probably local to this method, so every reference should sit in this scope. I still need to search the project for any other mention of `SummaryCount_Pdf_Byte_Array` before I trust that, comments and docs included. The compiler will flag any missed use of `SU` or `mark`. The one trap is shadowing: the name `mark` must not come back somewhere and bind to something else. Nothing changes the folder-grouping logic, which adds a set only when `Marks.Count > 0`, or the `summaryPagesCount == 1` versus `> 1` branches.

Testing is about showing that nothing moved. Joining a folder tree with a subfolder should still give one bookmark set per folder that holds PDFs. A run that inserts the summary should still show the summary bookmark on page 1. A summary that spills onto a second page should still shift the first file's range, as the existing comment describes with "2-4" becoming "3-5". The page stamps should still read "n/total" in the bottom-left box. A build without warnings about unused or unresolved names is the first check.